Several test classes each carry their own private copy of the same "advance the engine until a condition holds or a time limit passes" helper. SettingsTests, RewardTests and BattleTests share an identical RunUntil, and ProgressTests has a wall-clock variant. The wanted outcome is one shared way to wait for game state in these tests, so the waiting behaviour lives in a single place and stays consistent.

In SettingsTests, RunUntil steps EngineHost.Run(0.1f) until done() holds or the elapsed simulated time reaches the given seconds, then returns done(). RewardTests and BattleTests carry that exact body. ProgressTests has Until, which instead loops on EngineHost.Run(0.5f) against a 20-second wall-clock deadline, because reward coins fly on the wall clock. The duplication means any tweak to the stepping or timeout has to be made in several files, and the copies can quietly drift apart.

I'll move both helpers onto the existing Play class next to Play.Do, which every test already uses. Play.RunUntil gets the simulated-time stepping and Play.Landed gets the wall-clock wait, and each test class deletes its local copy. I keep two separate helpers rather than folding them into one with a mode switch, because they differ on purpose: one counts simulated seconds, the other waits on real time for coins to arrive. The behaviour must not change. RunUntil still returns done() after the loop, so a condition that becomes true on the last step still counts. The timeouts passed at each call site, such as 40f or 5f, stay as they are. The tests that already pass should keep passing unchanged, and that is the proof the move is correct.